The dispense test helper has no way to change or inspect RAPID data in T_ROB1 the way the running program would. Because of this, tests cannot check that task data and change events follow the program. Tests need to write and read a named datum in a module, acting as the program.

The SampleController helper currently sets up a virtual controller and opens a DispenseSystem, but it offers no way to act on RAPID data from outside that system. Tests for DispensingTask need to change int_dp_posname, cur_bead and cur_equipment in DPBASE after subscribing. Then they can check that TargetChanged, BeadChanged and EquipmentChanged fire, and that nothing fires after UnSubscribe. Writing through the system's own static controller would not look like an outside writer. So I open a separate Controller for each call, get the RapidData for T_ROB1 with the module and name, and dispose both at the end.

For a write, I take the current IRapidData value, call FillFromString with the RAPID literal, and assign it back, so the caller passes strings like "\"p30\"" or "2". The read helper returns data.Value.ToString(). I add the Controllers and RapidDomain usings for these types. Tests should pin down the order of events, and that a write made after UnSubscribe raises nothing.